The car park detail screen shows hours, rates, report issue and a favourite star, but there is no way to pay from it. A car park that lies in a pay zone should let the user pay for parking by app directly from its detail screen. Car parks that are not in a pay zone should show no pay option.

Right now VallaraOffStreetParkDetailActivity reads the station from SharedData under "CurSelectedPricedStation" and wires only the hours, rates and report-issue buttons. Pay-by-app is reached only from elsewhere. The new on-street detail screen already offers a Pay button that calls PayInZone with BindingContext.GetZoneModel() and hides itself when ZoneId is null. Car parks should behave the same way, so the two detail screens stay consistent.

I look up btnPay and set its visibility from station.ZoneId.HasValue. I route the click through the shared PayInZone helper, so the vehicle and card flow stays in one place. I don't want to start the pay activity myself. The layout needs a btnPay view. OffStreetStationDetailModel probably needs GetZoneModel, and that still needs a check. I also update the class summary. A test should confirm that the button is gone when ZoneId is null, and that when a zone is present it opens payment for that zone.